The Studio session integration test proves that a host can create a session, that another user can join it by ID, and that chat and permissions work. It never tests restricted sessions. There is no check that an attendee who is not allowed is refused. There is also no check that inviting someone by e-mail reaches the server, or that the host can allow a pending user or deny an invited one through the attendee access dialog. The test should cover the whole restricted-attendee flow from start to end, so that a regression in access control shows up in CI.

Today the test starts a local studio server with two accounts, Ann and Bob. Ann signs in through the launched app and creates a session named "Review" from the create dialog. The `Bob` helper then signs Bob in with "bob@studio.test" and either creates his own session or joins by ID. Bob joins at once and the test checks the attendee list, chat, and the Session Settings permissions page. Nothing touches restricted attendees, even though the session model now has `RestrictAttendees`, `SetAccess`, `SetRestricted` and `GetRestrictedUsers`. The view model side also gains an attendee access flow whose changes go to the server when the dialog is confirmed.

To exercise access control I need a third user who is invited but later denied, so I add a Cid account to the server host. I also make the `Bob` helper take an optional e-mail, defaulting to Bob's address. That lets the same join path act for Cid without duplicating the sign-in code. Existing callers keep working because of the default. The create dialog then sets `RestrictAttendees = true` before the documents are added.

The flow I want to pin down has five steps. First, Bob's join attempt is refused with `StudioServerHost.ErrorNotAllowed` through a `LegacyStudioException`, and the server then probably records him as pending. Second, Ann opens Invite Attendees and enters cid@studio.test; the server's `Invitations` collection should then contain the session ID, Cid's address and a null third field. Third, Ann opens Attendee Access, and the list must settle to exactly "Bob Pending" and "Cid Allowed". Because the list is loaded asynchronously by `LoadRestrictedUsers` and posted back on the main thread, this needs a `Wait`, not an immediate assert. Fourth, Allow must start disabled, since the `RelayCommand` requires a selected user; I select Bob and allow, then select Cid and deny, then press OK. Fifth, the OK command sends the update asynchronously, so I wait until the server reports one denied user. After that Cid's join fails and Bob's join succeeds.

I drive the dialog through its real table and buttons rather than calling `SetAccess` on the session directly. The point is to cover the view, the view model commands and the upload on OK together. Calling the SDK would bypass exactly the parts most likely to break. Row indices come from `FindIndex` on `RestrictedUserList`. I am assuming the table keeps the view model's order; that likely holds, but it is worth watching if sorting is ever added to the table.

Some edge cases matter. `SetAccess` in the view model rebuilds the list and reselects the changed user, so the second `SelectRow` must still find Cid by name after Bob's entry has been replaced. The denied-count wait calls `GetRestrictedUsers` off the main thread on the session object taken from the panel, which should be fine since it is a network request. I compute the session ID once and reuse it for the later successful join instead of reading `Panel.Session.ID` again.

Finally, the settings dialog now carries an attendee page whose changes are sent on OK. I add an assertion that `settings.AttendeeView` is not null, so the page's presence is pinned alongside the permissions checks that already follow.